The variant setup screen crashes in two places. A grid row can hold a value_id that has no matching entry in the loaded variant values. Separately, the group-to-category button can be clicked while no category or no group is selected. Both cases should be handled quietly instead of throwing.

In the row handler, once value_id parses to a positive number, the code looks it up in _list_variant_values_all with Where(...).FirstOrDefault() and reads .variant_value straight off the result. If the id is not in the list, perhaps because the value was deleted or the list is stale, FirstOrDefault returns null and this throws a NullReferenceException. I plan to project to variant_value before FirstOrDefault and coalesce to "". A missing id then gives an empty name, the same as the non-positive branch already does, and I don't need an extra null-check block.

In buCategory_GroupToCatetory_Click, a variant_categorie_groups is built right away, and the rest of the method probably reads gridAttributeCategory.ActiveRow and gridAttributeGroupsAll.ActiveRow. I'll return early when either one is null, so nothing is created. A test should cover an id that is not in the list and show it yields an empty name. It should also show that clicking the button with either grid unselected creates no record.